When submitting a pre-bid on the multiline auction page, any error during the row command is swallowed silently. The grid then rebinds and the submit button reappears, so bidders believe their bid went through when it didn't. They should be told the bid wasn't saved and why.

Inside a try, the row command handler converts CommandArgument to a row index and then does the bid work. The catch is empty and takes no exception variable. The finally always calls bindRegisterAuctionDataSeller, which recreates the row controls and shows the submit button again. Any failure, whether a non-numeric CommandArgument or something further into the save, looks to the user exactly like success. I'll keep the rebind in finally, since the grid should still refresh, and in the catch I'll capture the exception and register a startup alert that says "Bid not saved:" followed by the message.

The message can contain quotes or newlines, so I'll run it through HttpUtility.JavaScriptStringEncode with the quote-adding flag. That way the alert script stays well-formed. ScriptManager.RegisterStartupScript fits because the page probably posts back via UpdatePanel. I'll also adjust the comments that describe the catch as quiet. A test should force a bad CommandArgument and check that the alert script is registered and the grid still rebinds.